The test input that declares local Office interop interfaces marks every type and member as an embedded COM type, with the type identifier, GUID, dispatch IDs and `MethodImpl` flags. So it only covers the case where everything is fully decorated. I want the Excel and PowerPoint `Application`, `Worksheet` and `Slide` interfaces to be plain interfaces. I also want some members of PowerPoint `Shapes` to lose their dispatch ID and `InternalCall` markings. The goal is a fixture where decorated and undecorated declarations sit side by side, so handling of both is exercised and the expected results stay easy to read.

Right now the fixture declares the Excel `Application` and the PowerPoint `Application` with `TypeIdentifierAttribute`, a `GuidAttribute` and `ComImport`. `Worksheet` and `Slide` carry the same set plus `InterfaceTypeAttribute(InterfaceIsIDispatch)`. Their `Shapes` properties and getters carry `DispIdAttribute` values of 1377 and 2003. In PowerPoint `Shapes`, the `Count` and indexer members, and their getters, carry dispatch IDs 11 and 0 and `MethodImplAttribute(InternalCall)`. Because every type is uniformly decorated, the input never shows what happens when an interface in these namespaces is ordinary, or when an accessor has no COM metadata.

I am stripping those attributes only from the listed types and members. I am not rewriting the whole file. The PowerPoint `Shapes` interface itself keeps `ComImport`, and later members such as the one with `DispIdAttribute(15)` keep their dispatch IDs. That leaves a deliberate mix in one file. The marshalling attributes stay, because they are independent of the COM identity question: `[return: MarshalAs(UnmanagedType.Interface)]`, the `[In]` and `MarshalAs(Struct)` on the indexer parameter, and `IndexerName("Item")`. The rest of the interface bodies stay as they are, so the change in behaviour can be traced to the attributes alone.

Once `ComImport` and `TypeIdentifier` are gone, `Application` is just an interface deriving from `_Application`, and `Worksheet` and `Slide` are ordinary interfaces. Any expected output, or other test sources that assumed these were equivalent embedded types, probably needs updating alongside this, and I still need to check those files. A test should pin down two things. First, the undecorated interfaces round-trip with no COM attributes appearing. Second, the still-decorated members, such as the dispatch ID 15 member and the `ComImport` on `Shapes`, keep exactly their attributes. Getters should gain nothing they did not declare.